The phone's reply to a vault request is classed with a success value that reads only as "ok". The same word is used for PIN results, so it is unclear that it means the phone approved and sent its key share. The reply kinds should read as grant, denial, wrong phone and expired. The vault's enrolment, phone replacement and conversion-to-phone paths must keep accepting only an approved enrolment reply.

The vault's phone-reply enum now lives in a shared enums file alongside VaultState, VaultKeyMode, PinResult, OpenKind and LeaseStart. There, PhoneReplyKind is spelled Granted, Denied, WrongPhone and Expired, and its success member is no longer Ok. VaultTwoFactor still compares against PhoneReplyKind.Ok in three places: the enrolment path that copies the phone key and defers the open, ReplacePhone, and ConvertToPhoneAsync. Each guard throws VaultException("bad_enrolment") unless the reply is a success, carries a KPhone, and answers a request whose Op is "enrol". Those references no longer compile, so I switch each one to PhoneReplyKind.Granted. I leave the rest of each condition as it is: the null check on KPhone, the "enrol" op check, and the exception reason. I am not adding an alias for Ok, because a second name for the same outcome would bring back the ambiguity with PinResult.Ok that the rename removes.

Other callers that build or match PhoneReply kinds, such as the code that turns a phone message into a reply and the tests, probably need the same rename, and I need to search for them. A test should check that a Granted reply with a key and an "enrol" request passes all three entry points. It should also check that Denied, WrongPhone and Expired replies, a Granted reply with no key, and a non-enrol op each throw "bad_enrolment".